The recommended sort score is currently tied to a layout constant: its release-freshness term takes its maximum and half-life from MarkerSize. Resizing markers would silently change pack ranking. The ranking should depend only on its own fixed values, independent of UI sizing.

Right now the score sums 10 times RecommendScore, Fresh(info.Released, now, MarkerSize, MarkerSize), an update bonus Fresh(info.Updated, now, 15, 14) that applies only when the update came more than an hour after release, and the boost clamped to -100..100. MarkerSize is a visual size that happens to serve as the freshness maximum and half-life. The two have nothing to do with each other, so any tweak to marker size would reorder recommendations. I am writing 30 directly, beside the literals the update term already uses, and rewording the comment to match. I am not adding a named constant. The same layout-constant reuse shows up in the chevron and collapse-glyph widths, which take LibraryGap, and I am fixing those to 10 along with this.

I believe MarkerSize is currently 30, so the ranking should stay the same, but I still need to confirm that before I rely on it. A test should pin the freshness term: a pack released at `now` gets 30, the term halves after one half-life, and the total score is unchanged when MarkerSize changes.